The puzzle end-of-game screen and a few neighbouring UI classes use throwaway names such as `w`, `b`, `tmp`, `temp` and `tweener2`, and include a redundant `as GameObject` cast. Reading `SetWin(bool w, ...)` gives no hint of what the flag means. Please give these clear names and drop the needless cast, without changing any behaviour, so the UI code is easier to read and maintain.

In `SetWin` the first parameter is called `w`. It decides whether the `Win` object and the `Next` button are active, and the method's doc comment never explains it. I'll rename it `bWin`, since `bOldScore` already uses the `b` prefix for booleans. In the rank list, the branch that instantiates a new `UIRankUser` casts the result of `GameObject.Instantiate(userRankPrefab)` to `GameObject`. If `userRankPrefab` is typed as a `GameObject`, the generic overload already returns that type, so the cast does nothing. That is worth checking against the field's declaration before I remove it. Renaming a parameter is source-compatible for positional callers. I should still search for any named-argument call such as `w:`, which would break.

The other files get the same treatment: `bOn` for the music and sound setters, `bShow` for `ShowBottomView`, `point` for the force position, `fade` for the fade tweeners, and `pos` for the anchored position. None of this touches the `poppingDuration[starNum - 1]` indexing or any other logic. No new test is needed. The existing screens should behave identically, and the code should still compile.